Pet requests never tell the server which pet they are about. Details, rename, release, fight or rest, growth and soul requests all go out without a pet id, so with several pets the server cannot act on the one the player picked. Each should carry the chosen pet's id.

Right now several pet requests (11405001 details, 11405004 release, 11405005 fight or rest, 11405007 soul info, 11405009 growth info) go out as bare BaseCmd commands with no body. The rename (11405003) and the type-bearing requests (11405006, 11405008) carry only a name or a type. None of them says which pet is meant. The client already keeps the selection in MountAndPetDataCenter.currentSelectPet, so the id exists but is never sent.

I could put the id into some shared message, but each command has its own contract class in the Proto namespace. So I'm adding a contract per bare command with a single long petId at member 1. In the existing contracts I'm appending petId at member 2 so that name and type keep their tags. The proxy methods in CutePetProxy then build these messages from currentSelectPet. The test should pin that picking two pets in turn sends {"petId":1} and then {"petId":2}, and that release sends the second pet's id and leaves the other pet.